Some of the scroll widget's numeric expressions carry explicit float casts that do nothing, because the other operand already forces float arithmetic. They clutter the screen-to-world and long-tap speed calculations. Tidy them away without changing any computed value, matching the same cleanup in the anchor widget.

In the orthographic pixels-per-unit calculation, Screen.width and Screen.height are cast to float before being divided by a product that includes workCamera.orthographicSize. That product is float regardless of widthModif's type, so C# promotes the int numerator anyway and the result is identical without the cast. In the long-tap speed, the product countItem * _itemWFull is cast to float and then divided by time, which is a float, so the division is floating-point either way. If both factors are ints, casting the int product first or letting the division promote it gives the same value. Nothing about overflow or precision differs.

I'm only dropping casts, not reordering or reparenthesising anything that would change the order of evaluation. The anchor widget gets the same treatment where Screen.height or Screen.width multiplies Vector3.up or Vector3.right. The int converts implicitly to float there too. A test would check that cameraScreenPointsMultiplier and the computed speed stay numerically unchanged for sample screen sizes and item counts.